The splash window shows a progress indicator but never says how far loading has gone, so a long load looks frozen. It should display the load progress as a whole percentage. Also, its tap event should tell listeners which button was tapped, as other views' events do.

Right now the splash window in Assets.Code.View.Windows can only toggle the `progress` object with `SetActiveProgress`, and the `click` event is a bare Action that drops the Button that `tapArea.clicked` hands in. I want to add a serialized `Dallato.TextContent` for the percentage and a `SetProgress(float)` that writes `(int)(value * 100) + "%"`. I'm writing it as a percentage of a 0–1 fraction, truncated rather than rounded, so it won't show 100% until loading is actually complete. I am not clamping, so the caller has to keep the value in range. For the event, I'll change the type to `Action<Button>` and forward the button, which fits how the other views pass along what was clicked.

Changing the event type breaks any subscriber written as a no-argument lambda, so the subscribers, probably the splash controller, need updating. Whatever drives loading must also call `SetProgress`. The prefab needs `progressText` assigned in the inspector, or `SetProgress` will throw. A test should check that 0.5 shows "50%", that 0.999 truncates to "99%", and that a tap passes along `tapArea` itself.